The game manager's members have opaque names such as LevelManager_0, Player_0, String_0 and string_11. They say nothing about what they hold, so every caller across the game, from animals to the camera to the UI controls, is hard to read and risky to change. The manager's level manager and player accessors, and related fields and event-name constants, should have descriptive names. Every caller should be updated so the game builds and behaves exactly as before.

In this Animal class the code reaches into SingletonDontDestoryUnity<GameManger>.Instance three times. Boolean_2 reads Player_0.Weapon_0.Boolean_0 when the manager exists. SetAnimalData reads LevelManager_0.LevelData_0 to look up level-specific health, which sets both float_9 and float_10. The setup code that builds the state machine caches LevelManager_0 into levelManager_0. These are plain accessor uses with nothing to fix in the logic. The only need is that GameManger's properties are being renamed to Player and LevelManager, so these call sites have to follow or the project stops compiling.

I am renaming the members on GameManger itself rather than wrapping the old names in new aliases. Keeping both names would leave two spellings of the same thing scattered around. The same sweep touches PlayerCamera, GameInUIControl, GameInPauseControl and further files. There String_0 becomes LoadSceneName and the Flurry constants get names like LevelEvents and DrinkUse. In this file I touch only the three GameManger references. Animal's own opaque members (Boolean_2, Single_4, float_9, float_10, levelManager_0) stay as they are for now. Renaming them would widen the change and ripple into more callers.

Behaviour must stay the same. Boolean_2 still returns false when the manager is not created. Health is still taken from the level data's OrgameName. No test covers a rename directly, so the project compiling is the real check. A short play-through should confirm that animals still get level health and that the weapon flag and level manager lookups work.